Prerequisite status is written as bare 1 and 0 across the prerequisite checks, the screen that builds the failure dialog, and the install dialog itself. That makes it easy to misread which value means failure. Status should read as success or failed everywhere, and the stored values and current behaviour must not change.

In the install dialog, a finished install writes `result ? 1 : 0` into grid cell 7. The install button's visibility comes from `Convert.ToBoolean` on that cell. `btnClose_Click` walks `_preReqDet.Rows` as `var`, casts each item to `DataRow`, and treats a "Status" of 0 as an unmet requirement. The checker classes and the code that builds the dialog repeat the same 1/0 convention. Only a comment ("Status 0 marks a failed prerequisite") explains it. I want one named pair, Success and Failed, on `PrerequisiteChecker`, and every writer and reader should use it.

The comparison stays `Convert.ToInt32(...) == ...`, so these names have to stay integer constants and not become an enum. The DataTable column and grid cell keep their numeric type. `Convert.ToBoolean` still needs Failed to be 0 and Success to be non-zero, so I keep the values at 1 and 0. While I'm editing the loop, I type it as `DataRow` directly and drop the cast. A test should check two things. A failed install leaves the button visible. Closing with any row at Failed reports the requirements as not satisfied.